While the demo is running, the Play menu shows "■ Stop the demo", but choosing it does not stop the demo. It starts it again instead. The item should end the demo when one is running and start one when none is. That way users can get out of the made-up-prices mode from the same menu.

The menu item already changes its label based on `demo`. Its callback, however, always calls `hub.PlayDemoStart()`, whatever the state. So the label promises a stop that never happens. The enabled condition `!creator || demo` keeps the item clickable during a demo even for creators, which means anyone who sees "Stop the demo" can click it and still not get out. The fix is to branch inside the lambda: call `hub.PlayDemoStop()` when `demo` is true, otherwise call `PlayDemoStart()`.

I read `demo` from the value captured when the menu is built. The menu is probably rebuilt on each open, so the captured value should match what the label says. I still need to check that, and also that `PlayDemoStop` exists on the hub and resets the state behind `demo`. Having the hub toggle on its own would hide intent. Branching here keeps the label and the action tied to the same flag. A test should check that clicking the item while a demo is running stops it, and that clicking it when idle starts one.